In ModelAttachments, the attach-point code names two local variables "devious". One is the looked-up place offset and the other is the mapped frame index. The name says nothing about what either holds, so the math for placing children on a model is harder to read and check than it should be. The variables should have names that describe their contents, and behaviour should stay exactly the same.

The first method reads the per-frame place from points[part].Places, indexed by frameMap[obj.Frame]. It turns that place by obj.Orientation and adds it to obj.Position. Place also runs frameMap[obj.Frame] first, then uses the result as an index into both Places and Turns. From there it sets the child's position and orientation, then its pitch, heading and roll. Both locals are called "devious", and the name is unclear. It also hides the fact that one local is a vector offset and the other is an integer frame index. I'll call the first one "place", matching the Places table it comes from. I'll call the second "frame", since it is the frame slot shared by Places and Turns.

This is a local rename only. Each local stays inside its own method, so nothing outside needs to change. The arithmetic, the indexing order and the Mat3.Product argument order all stay as they are. I could fold the lookups inline, but a named frame index keeps Places and Turns clearly tied to the same slot. Existing tests of child position and orientation after Place should pass unchanged. If none exist, a test that pins the world position for a known frame, part and orientation would be worth adding.